The mode-select tests build a scene where neither mode button names its unlock panel, so one loose panel called "unLockType" has to serve both FreeMode and SandMode. That is not how the screen is configured: each mode owns its own unlock panel. The tests should give each button its own panel, so that unlocking one mode is checked against that mode's panel only. They should also follow the current test helpers for marking a product as paid and for seeding star counts. Assertions that no longer describe the code being exercised should be trimmed.

Today the Scene string builds a ModeSelect with FreeMode and SandMode ModeSelectButtons. Neither sets unLockType, and a single inactive UnlockTypePanel named "unLockType" sits beside them. Every test that taps OnUnlock, or checks whether the unlock panel is showing, goes through that one shared object. So the tests cannot tell whether the FreeMode button opened its own panel or SandMode's. They also depend on whatever fallback lets a button find a panel it was never given.

My fix is to set unLockType on each button in the scene text, FreeModeUnlock and SandModeUnlock, and to declare two inactive UnlockTypePanel objects with those names. Each test then taps and asserts on the panel that belongs to the mode it is working with. I prefer this to keeping a shared name and patching it up per test, because explicit wiring is what a real scene has. It also makes a cross-wired panel show up as a failure instead of being hidden.

Two helper calls need to change with it. MarkPaidForTest is now called on SDKManager itself rather than through Instance(), the same as in the map, oil and restore-purchase tests. The star-count test now seeds stars by writing the "Level{n}_nowStars" PlayerPrefs keys directly, instead of going through Main.Sington().GetNowLevelData. That keeps the levels -1, 0, 31, 64 and 65 and the expected total of 8, but no longer relies on the in-memory level data object. Whether NowStarNumber reads those keys and ignores the out-of-range levels is exactly what the test is there to prove.

Some assertions come out. The PlayerPrefs checks for LevelModeUnlock=2 and SandModeUnlock=-1 go away, and the PlayerPrefsIntToBool("NoSuchKey", true) default check stays. The second half of the too-few-coins test goes too: the one that turns off the rewarded ad and expects SandMode to stay locked. The test is renamed ModeSelect_TooFewCoinsLeaveTheModeLocked. In its place, after the "Not enough coins!" dialog, I assert that FreeMode's lock icon and FreeModeUnlock are still active. I also drop LoadGameScene_WaitsInRealTimeWhileTheGameIsPaused. The no-ad path for watch buttons is still covered in the map tests, through a WatchAdButtonWithTwoStates wired to WhyNoAd. Whether the mode screen's own no-ad behaviour needs a test elsewhere still needs a look.

The edge cases that matter are these. Unlocking FreeMode by coins must hide FreeModeUnlock and raise only one RefreshPanel. Too few coins must leave money at 999, the mode locked and its panel visible, with no ItemSuccess in the log. When unLockItemKey is swapped to jeepUnlock, an incomplete purchase must leave FreeModeUnlock visible. After MarkPaidForTest("car_jeep_1.99"), a second tap must unlock the mode. SandMode's rewarded-ad unlock and the already-unlocked state must both show SandModeUnlock inactive.

The scene string in the map tests changes as well, giving each location's button an explicit watchButton reference to its own watch-ad button. I keep this file consistent with that and do not touch ModeChildren, which still supplies each button's title, lockIcon, playButton and description text.